Today only the preloader scene's objects get made in code. When the app loads another scene, such as menu, map, game, seafriends, cheat or windows_tester, nothing is created for it, so the game cannot go past the preloader. Every scene load should make that scene's objects, wired the way the editor would wire them. Tests that drive the app through scene changes need this.

Right now Preloader.Build only builds the AppController root and its parts, which it wires through the private helpers Part and Set. StandIn.SceneBuilders lets a test register a builder for a scene by name, but for the real scenes only a test fills it, so loading any of them makes nothing. I will make one builder class per scene and have Preloader.Build register all six under their scene names at the very start, before it makes the root. That way the table is ready before the app requests its first scene. I am putting the registration here rather than in StandIn because the preloader is what starts the app, and it keeps the scene list in one place. The scene builders are empty stubs for now. I am making Part and Set internal so those builders can reuse them when they get filled in.

Because Build now writes the entries, any test override has to come after it. TextsTests assigns its own "menu" builder before calling Preloader.Build, so that call needs to move above the assignment. A test should check that loading a scene by name runs the builder registered for it, and that a test's override still takes effect when it is set after Build.